The file menu has no page that tells me about the document I have open. I have to leave the menu to find the document's name, where it is saved, or details such as its size, page and word counts and dates. I want an Info page in the file menu, ahead of New and Open, with that information. It should only be offered when a document is open, and a new unsaved document should show no location. The Open page should keep listing the same recent files the main window uses.

Right now `CreateFileMenuItems` starts with New and Open. It looks up the application as `IFileMenuApplication` and passes that application's `RecentFilesViewModel` to the Open page. There is no Info entry. The class summary lists the pages as New, Open, Save, Save As, Print, Export to PDF, Settings and About, so the summary needs Info added too. The document data that Info needs lives on the main window's view model: its `Document` has a title, a local path, an `IsNewFile` flag, and a way to load its properties. So the new page should read from `MSApplication.Current?.WindowViewModel` when it is activated, not from the application interface.

I'll put Info first and make it conditional on a document being open. The conditional argument of `FileMenuPageViewModel` takes a predicate for this, and I intend to pass `HasDocument`. I still need to check that such a predicate exists in this class or add it. The page itself must handle a null document and a new file: the location becomes null in both cases. Its property list should be cleared and refilled on every activation, so an earlier document's values never linger.

For consistency, the Open page should take its recent files from the same window view model too. The application lookup changes to `OfficeDocumentApplication`. The later menu items that still use `application` need a look, to make sure they compile and behave the same after that cast. A test should pin down that Info comes first, that it depends on a document being present, that a new document shows a null location, and that reopening the page refreshes its properties.